The server test files open each test with a comment that starts with a running number (1, 2, 3 … 15). The numbers go across several files, so they break as soon as a test is added, moved or split. They also claim an order that xUnit does not keep. The comments should describe what each test covers without numbering, so they stay correct as the suite changes.

Every [Fact] in the Tests.Server classes has a comment that starts with an ordinal: "1. sign in, remember me…", "2. teams…", up to "15. speech to text…" in this file. The comments split the suite into areas like presence, connection quality, settings, logs, the local control socket and speech to text. That part is useful. The numbers are not. They run across separate files, so adding a test in the middle means renumbering comments in other files. They also suggest an order the test runner does not follow. I don't know of anything that reads these numbers, but I'll search for references like "test 13" in docs or other comments before dropping them.

I'll remove only the leading "N. " and leave each description's wording as it is. The continuation lines of multi-line comments, such as the ones on the logs, control socket and speech tests, keep their current indentation. That spacing lined up under the numbered text, so it may look a little off now, but changing it is not part of this task. Renaming the test methods or adding xUnit ordering would go beyond removing the numbers, so I'm leaving both alone. The same edit has to go into every file that uses the scheme, including the ones covering sign-in through content editing and presence/connection, or a few numbered comments would be left behind. No behaviour changes, so no new test is needed. The suite should simply build and pass as before.